When a buoy that bobs on the waves is given back to the pool and shown again on the next ground, it does not bob about its new place. It keeps the swing it had before and drifts off by that amount. A reused buoy should rock around wherever the pool puts it, just as a fresh one does. The streaming test should cover this.

WaveObstacleAttribute moves the transform each frame only by the change of the swing, height times (next − swing). It does this so that whatever position the pool sets stays the rest pose. But `time` and `swing` survive across reuse. When the pool places a buoy anew, the first update adds height × (next − old swing) to the fresh position, so the rest point ends up shifted by the old swing. The rolling angle carries over the same way. Setting the position absolutely from a stored origin would fight the pool and any other mover, which the delta approach exists to avoid. Instead I remember the localPosition I last wrote in `placed`. If the transform is not there at the start of an update, something else moved it, so I reset `time` and `swing` and let the swing start afresh from the new spot. On the very first update `placed` is zero. If the buoy happens to sit at zero there is no reset, but time and swing are zero anyway, so nothing is lost. The class summary needs a line saying this.

In the streaming test I also take the buoy `Next(1011)` from the first ground. I assert that it is among the obstacles shown on the second ground. Then, for 40 steps, I check that its local y stays between −0.301 and 0.301.